The wrapper classes in the eSiglib namespace (MCESigData, MCESigCert, MCESigKey, MCESigWrapper and the rest) only hold unsafe handle fields and disposal plumbing. The real behaviour depends on a native signing library we want to stop depending on. We need these classes to work in managed code: storing byte data, parsing and describing certificates, handling key containers, and initialising the signing engine against the store, IC cards or PKCS#12. Existing callers must keep the same public types, and the disposal code in this file must keep working.

Today this file declares each MC* wrapper as a plain public class implementing IDisposable. Each one keeps unsafe pointers such as m_CESigData, m_CESigCert or m_CESigKey, plus an m_className buffer, and a Dispose/finalizer pattern ending in GC.SuppressFinalize. MCUtil and MCESigTrace have empty constructors and a private Dispose(int). Nothing here stores data, reads certificates or talks to a key store. All of that was meant to come from the native CESig* side, which we are now replacing with managed handle structs and a Module1 helper that maps handles back to their owning MC* objects.

I want the managed behaviour to live in its own files. It covers byte storage, X509Certificate2 parsing, CSP key-container lookups and engine initialisation. That keeps this file focused on handles and disposal. Editing every class in place would mix a lot of crypto logic into that plumbing. Deriving new subclasses would change the types callers already use, and the new code could not reach private fields like m_CESigCert or m_certData. Marking each class partial solves both problems. The public type names and the IDisposable base list stay here. The other parts add constructors, methods and fields, and they can set the private handle fields directly, for example by assigning m_CESigData from Module1.New inside an unsafe block.

The compiler rules constrain how the parts fit together. Every declaration of a given class must carry partial. The accessibility must agree, and the other parts must sit in the same eSiglib namespace and the same assembly. The other parts can leave out the IDisposable base list, since it is declared here. I have to check that this file does not already define a parameterless constructor for the classes that gain one elsewhere, such as MCESigData and MCESigCert. MCUtil and MCESigTrace already have one here, so their other parts must not. Fields the new code relies on need checking too, for instance the certificate string fields that setData fills in. They should be declared exactly once across the parts. The handle fields are probably freed in Dispose through Module1's delete helpers, and that now also drops the owner-table entry, which is worth confirming.

Tests should first pin that the project compiles with the split classes. They should also check that an MCESigData round-trips bytes through setData, getSize and getData. An MCESigCert should return 0 for bytes that are not a certificate and 1 for a valid DER certificate. Disposing a wrapper after construction should release its handle without throwing.